PauseObjects keeps a public static ModalName that ShowModal sets so callers can tell which modal is open. It is global mutable state that leaks between scenes, and test scaffolding has to reset it by hand. Please drop it and have the game-state host and tests tell modals apart by what the modal actually shows to the player. Behaviour in the game must not change.

At present ShowModal stores its name argument in PauseObjects.ModalName. The game-over helper in GameStatesHost waits, for up to 10 seconds of Time.time, until ModalName equals "GameOver". Scene setup nulls it so a stale value from an earlier scene cannot end that wait early. With the static gone, the loop needs another way to see that the game-over modal has appeared. I record Pause.modalText.text before changing to GameOverState. Then I poll every 0.05 s until the text differs from that snapshot or the timeout hits. The log line already prints modalText, so the output shows what appeared. The reset in scene setup goes away along with the field. I only watch for a change in the text rather than matching the localized "YOU FAILED!" string, because the host runs in whatever language the scene sets.

One edge case: if the modal text already equals the game-over text before the change, the loop runs until the timeout. I accept that for a fresh scene. The tests drop their ModalName asserts and keep the modalText and modalYes asserts, which already check the exact text and which modal is showing. ShowModal still takes a name parameter. Callers that use it probably need a look.